The installer's disk space check can count the same drive twice when its path arrives in different letter cases, for example "c:\" versus "C:\". Required space then gets split across duplicate entries, so the per-drive totals and the free-space verdict come out wrong. Paths that differ only in case should be treated as one drive.

The code builds necessaryDiskSpacePerDrive, keyed by a drive path string, so that all requirements on one drive add up. The download path falls back to the root of SpecialFolders.SystemPath, and downloadHelpPath falls back to systemDrive. Other values probably come from configuration or user input. The key lookup, necessaryDiskSpacePerDrive.Keys.Contains(downloadHelpPath), compares strings exactly. So a lowercase path and an uppercase path for the same drive become separate keys, each holding only part of the total. Windows paths ignore case, so these should be one entry.

I'll uppercase downloadPath and downloadHelpPath right after their fallbacks, using ToUpper(CultureInfo.CurrentCulture), before they are used as keys. A case-insensitive comparer on the dictionary would be the other route, but the lookup goes through Keys.Contains, which may not use the dictionary's comparer. Changing the keys in place is simpler and keeps the stored keys consistent. Any other place that adds keys, such as the install path, still needs checking so it is normalized the same way. This probably needs a using for System.Globalization. A test should pass "c:\" and "C:\" and confirm that one entry holds the summed requirement.